In the theme helper that switches between dark and light mode, the code is hard to read. The PaletteHelper local is named with a cryptic abbreviation, and the body colour is given as raw RGB triples. I want the code to read clearly, and dark/light switching must behave exactly as it does now.

SetDarkLightMode creates a PaletteHelper and stores it in a local called ph. It reads the current ITheme, sets the base theme to Dark or Light from isDark, and sets theme.Body to Color.FromRgb(255, 255, 255) when dark or Color.FromRgb(0, 0, 0) when light. Then it writes the theme back. The behaviour is fine. The problem is clarity. "ph" says nothing, and a reader has to decode the RGB triples to see they mean white and black. I'll rename the local to paletteHelper and use Colors.White and Colors.Black. Colors.White and Colors.Black are fully opaque, and FromRgb also gives full alpha, so the resulting values are the same. I'm keeping the ternary and the Theme.Dark/Theme.Light mapping untouched. Colors should resolve through the same media namespace as Color, but I'll confirm the usings compile.

This fits a wider naming cleanup in the same namespace. Elsewhere desc becomes descendant in FindDescendants, and CreateColor becomes CreateBrush in BrandColorsImpl, since it returns a SolidColorBrush. Those are private or local names, so no callers should break. A test, if any, should check that dark mode leaves Body white and light mode leaves it black, and that the base theme follows isDark.